The Rose export code is cluttered with redundant casts. The assembly's workspace is cast to DesignWorkspace, and the assembly is cast to Design just to read its active configuration. These casts make the export and configuration-transform logic harder to read. They should go, and export behaviour must not change.

In the export path, `converter.exportWorkspace` is passed `assembly.getWorkspace()` wrapped in an explicit cast to `com.renvonix.design.server.DesignWorkspace`. Further down, the configuration transform code reads the active configuration through `((Design)assembly).getActiveConfiguration()`. The surrounding server code is being tidied the same way: `getAssemblyLocal().getActiveConfiguration()` and `getWorkspace()` are called without casts there. So the assembly type used here probably already exposes `getWorkspace()` with a workspace type that `exportWorkspace` accepts, and exposes `getActiveConfiguration()` returning `IDesignConfiguration`. That makes both casts noise. I'll drop them rather than add typed locals, because a local would only move the noise somewhere else.

The thing to confirm is that overload resolution doesn't shift. If `exportWorkspace` has overloads, the uncast argument must still pick the same one. I also still need to check what `assembly`'s declared type is in both places. The `activeConfiguration == configuration` comparison is a reference check, so it behaves the same either way. A test should export an assembly in both its active and a non-active configuration and check that the transforms and relationships are unchanged.